The UI test suite has no check that a pre-sale invoice row picks up a product when its code is typed into the row's product-code column and Enter is pressed. That is the usual way a clerk fills a pre-invoice. A regression there would go unnoticed. I want a test that types the pen's full code into a new row for buyer 20 and confirms the row now holds the pen.

The existing tests drive screens through FrmMain and helpers such as Open, Click, PickBuyer, Field and Run. The pre-sale invoice screen, FrmPreSaleFactor, has its grid in a private field gridFactor1 of type DevGridPreSaleFactor. That grid wraps a DevExpress GridView named gridView1, and its code lookup probably lives in a non-public gridView1_KeyDown handler. Sending real keystrokes to a DevExpress grid in a headless test is fragile, so I set the editor text directly and invoke that handler by reflection with a KeyEventArgs for Keys.Return. This mirrors how the other tests reach private members. The alternative, calling some internal lookup method, would skip the very path a user triggers.

Some care is needed around the grid's state. After btnNew (answered Yes) and picking buyer "20", the grid may have no current row. In that case I add one and move to the last row before focusing clmProductCode. ShowEditor has to run first so that ActiveEditor is not null. All of this happens inside Run, which probably marshals onto the UI thread and returns any exception, so I assert it returns null. The test then pins down one fact: CurrentRowItem.TblSalePreFactorArticle.tblProduct has the pen's ID. It uses ?. so that a missing product fails the assertion cleanly rather than throwing.